Several names for kiosk screens, confirm states, print stages and failure reasons no longer describe what the user sees. "Checking" and "Ready" both show the loading view, and "Ready" reads like an idle screen. They should say what they mean without changing kiosk behaviour.

Today `ScanAllowedOn` rejects barcode scans on Boot, Activate, Checking, Ready, Blocked, Searching and Printing, and accepts them everywhere else. Checking is the kind used for the loading view when no participant is loaded yet, so it becomes Loading. Ready is another kind that renders the loading view, and it becomes PrinterCheck. Once those members are renamed in the enum, this expression has to use the new names. It must keep exactly the same excluded set. The pattern is negated, so mapping a name to the wrong member would quietly let scans through on a loading screen. I rename outright instead of keeping the old members as aliases. Aliases would leave two names for one value and make the pattern matches harder to read.

The doc comment's "checking" still describes these screens well enough, so I leave it. The same renames reach the render switch, the confirm view (Printed, Collected, Printing), the print stages, the Offline failure and the key handling. The enum definitions and the controller probably need them too. A test should confirm that scans are refused on every excluded kind and still accepted on Idle, Home, Search and Results.